Two puzzle tests each work out for themselves which side of the green gear's handle to click on the belt gear station. One wants the correct side and the other wants the wrong one. The rule is that gear 2 turns against the shown arrow while gears 3 and 4 turn with it, and it is copied in both places. If it changes, one copy can drift. I want that rule written once and both tests to rely on it.

Right now the first test reads the green handle, checks whether the BeltGearModule/Arrow sprite is "arrow right", flips that when the handle ends in "2", and appends "/Right" or "/Left". The later test repeats the same three lines with the suffix inverted, so that it gets the wrong click for its list of wrong actions. The only difference between the two copies is which direction is wanted. The file already has small helpers in this style, pattern(false) and valve(false), which return the correct or the wrong input for a station.

So I'll add a private static helper taking a bool, alongside those, that returns the handle plus the correct side when passed true and the opposite side when passed false. Comparing turnsRight == right picks the suffix in both cases without branching twice. The gear 2 rule moves into the helper's doc comment. The later test's handle local is still used elsewhere in that test, for choosing which grey gear to click, so it stays. Calling greenHandle() again inside the helper should return the same handle, though a grey gear is clicked between the two reads there. That is worth confirming in greenHandle itself.

No behaviour should change. The first test should still fill the belt gear bar past 24.9 with zero faults. The wrong-input test should still raise faults on BeltGearModule for the opposite side. Running both tests before and after should pin that down.